The game manager has no VIP welfare, special shop or million-luck system. VIP players cannot see or claim their daily VIP gift. The rest of the game cannot reach special-shop or million-prize exchange logic the way it reaches the other systems. These three systems should be registered with the game manager and exposed on it like the existing ones, so that panels and tests can use them.

GameManager holds every game system as a private field. It exposes each one through a read-only property, such as Shop or RetrieveMgr, and creates each one in Awake through AddSystem. AddSystem probably wires the system into the lifecycle calls Init, OnStart, OnLogout and Destroy. The new VipWelfareMgr hooks the VIP level event and the ResVipWelfareInfoMessage handler in Init. It marks SystemType.VipWelfare unlocked in OnStart and clears its claimed flag in OnLogout. None of that runs unless GameManager registers it. The static helper in MillionLuckMgr also reaches through GameManager.Instance.MillionLuckMgr, and that call needs the property to exist.

I follow the existing pattern exactly: a field, a property and an AddSystem call for each of the three. I place them right after ShopMgr, because they are shop-adjacent and because VipWelfareMgr.Init uses VipMgr and VipWelfareMgr.OnStart uses SystemUnLockMgr. Those systems should exist before Init and OnStart run. The exact ordering still needs a check against how AddSystem calls Init. SpecialShopMgr and MillionLuckMgr do nothing for now, since no messages are wired, so they are harmless to register. A test should open VIP welfare from the main screen and claim the gift against the test server. It should also confirm that the panel state follows the IsGot and IsNewGot flags, and that the claimed state resets on logout.